Message builders in the Version4 CDAnet code reserve the A07 message-length placeholder with a hard-coded width of 5, not the declared A07 field length. The placeholder width should follow the field definition, so the A07 width is defined in one place and offsets stay consistent with parsing.

Right now each builder appends OutputTempMsgLength("*****", 5) right after the A03/A04 (and sometimes A05) fields. The placeholder holds A07's place until the full length is known. Most other fields in these builders take their width from FieldLength, for example FieldLength.A11 or FieldLength.G48, but A07 uses a bare literal. If the A07 width is ever changed or checked, that literal is easy to miss. One comment notes that the width must stay exactly five, or every later offset shifts.

I'll pass FieldLength.A07 in each builder in this file, and in the sibling builder file that repeats the pattern. This assumes FieldLength.A07 is 5, which I should confirm, since the "*****" string stays five characters. I'm keeping the change small and not reworking OutputTempMsgLength. A test should build each message type and check that A07 sits at the expected offset and that the replaced length parses back.